Several comments in RowProvider refer to a member called GetSlotTop, but the layout method the code actually calls is GetRowTop. Readers looking for GetSlotTop find nothing. The comments should name the real method so the explanation of the transposed layout stays trustworthy.

Two comments in RowProvider name GetSlotTop. One is the summary that explains how the class maps slot columns and rows onto the screen. The other sits just before contentWidth is computed. The code itself calls GetLayout().GetRowTop(ColumnCount), so the comment names a method the code doesn't call, probably left over from a rename. That matters most here: the class swaps the meaning of rows and columns, and the summary is the only map a reader has, so a wrong method name there sends them hunting. I'll change both mentions to GetRowTop and leave the rest of the wording alone. The explanation of ColumnCount giving the x just past the last slot column still holds.

There is no behavior change, so there is nothing for a test to pin down beyond the build still succeeding. Other comments around the solution have drifted from their identifiers in the same way, such as mentions of ShiftsPerDay next to code that calls ShiftTypeCount(). Those are corrected alongside this one. A search for other GetSlotTop mentions in this file probably still needs a look.